Running the command-line tool on a saved project has three problems. Slices the project sets to another format, such as GIF, still come out as PNG. Export fails when the output folder does not exist yet. And a slice that fails to export still ends with a success exit code. I want each slice written in its own format, missing folders created, and any failed slice to give a failure code.

When no output format is given, the format-parsing code falls back to `SliceImageFormat.Png`. That overrides the format each slice in a loaded project carries. If I fall back to `Unknown` instead, a slice with no explicit format keeps its own. I still need to check that the code applying `_outputSliceImageFormat` to slices treats `Unknown` as "leave alone". The missing-folder failure comes from `ValidateSliceDirectory`: `Directory.GetAccessControl` throws for a missing path, and the catch in `Run` handles it. Calling `Directory.CreateDirectory(sliceDirectory)` in `ProcessSlice` before validating is simpler than making validation tolerate a missing path. I'll update the comment in `ValidateSliceDirectory` to match.

For exit codes, `Run` only sets `Success` after the slice loop, and `ProcessSlice` swallows export errors. I'll set `Success` just before the loop. Both failure paths in `ProcessSlice`, the directory check and the save exception, will then set `ExitCode.Exception`, so one bad slice marks the whole run failed. The constructor comment needs rewording to match.

Tests should cover a saved project with a GIF slice exported into a new folder, expecting `c1.png` and `c2.gif`. They should also cover an error case where an existing directory named like the second slice's output file makes its save fail. That case should report a nonzero code, probably 6.